Our drawings now put soffit outlines on the "BRAVOTRASoffit" layer rather than "NSVSoffit". Because the room layout code still looks on the old layer, it finds no soffits in a room, so layouts leave them out. It should pick up soffits from the current layer name.

FindSoffitsInRoom builds a selection filter from two typed values: the layer name "NSVSoffit" and the entity type "LWPOLYLINE". It then keeps only the polylines whose first segment midpoint falls inside the room region, and if the selection finds nothing it returns an empty list. That means a drawing that uses the new BRAVOTRA layer names gives no error. The room simply looks as if it has no soffits. The fix is to change the layer literal to "BRAVOTRASoffit" and to update the summary comment so it names the same layer. Some other call sites take the name from an enum, for example BRAVOTRALayers.BRAVOTRASoffit.ToString(). I am keeping the string literal here so the change stays minimal. Probably this should move to the enum later.

The same rename already reaches the wall, layout and soffit filters in the other finders, including the Beam scroll filter that excludes the wall layer. After this change, drawings that still use NSVSoffit will no longer be found. A test should draw a closed LWPOLYLINE on BRAVOTRASoffit inside a room and check that it is returned. It should also check that the same polyline on NSVSoffit is ignored and that the result is an empty list rather than null.